The test helper that runs the converter always writes the log to a fresh, private file. Because of that, no test can check that a later run on an existing log appends to it rather than overwriting it. Tests need to be able to share one log across runs so this behaviour can be asserted.

Right now Fixture.Convert creates a new directory for each call and puts both status.txt and log.txt inside it. It writes that log path as one of the twelve status lines, runs the converter exe through dotnet, and returns the log's contents. Every run therefore starts from an empty log. I want to keep that as the default, because most callers don't care about the log and rely on it being isolated. So I'll add an optional log parameter that defaults to null and fall back to the per-call path with ??=. I prefer this over a shared fixture-level log, which would couple tests together, and over a separate helper, which would duplicate the process launch.

The status file keeps using the fresh directory, and only the log path can be overridden. The doc comment needs updating to say so. In the output-renaming test I'll pass one log path to the second and third runs. Then I'll assert that the third run's log contains the "HFileConverterExe Start" marker twice, which means splitting on it gives 3 pieces and shows the log was appended to rather than replaced.